A time interval collection wrongly reports that it does not contain an interval lying strictly inside one of its members when that member's start is open. For example, (0, 10) should hold [2, 5]. Contains should answer correctly for both the plain and the generic collection.

In both Contains implementations, the walk starts from the start of the first candidate interval. The "last included" flag is seeded from that interval's IsStartIncluded. The walk then checks that each later stretch begins where the previous one stopped, with at least one side including that date. Seeding the flag from the start's openness means an open start such as (0, 10) is probably treated as a boundary that is not covered, even when item.Start is strictly inside. So [2, 5] is rejected. The item's own start appears to be checked separately against the first interval, so the seed should just be true. The walk's job is to check the gaps after that first interval.

I will set the seed to true in both the untyped and generic paths and leave the gap checks alone. The test should cover both collection types with the interval (t0, t10) open at both ends and [t2, t5] as the item. Both checks should return true.